In the route control's layout, the controls in flowLayoutPanel1 sit directly on panel1, outside the options group box. That leaves them floating apart from the options they belong with. They should appear inside groupBox1, together with the other filter options, so the layout reads as one coherent options area.

Right now panel1 hosts two children, flowLayoutPanel2 and flowLayoutPanel1. groupBox1 sits inside flowLayoutPanel2 with a flow break set, and it holds chkOnlyWrongs, chkShowZoneFormulars, label1 and probably more. Because flowLayoutPanel1 is added straight to panel1, it is laid out on its own and overlaps or sits outside the grouped options instead of belonging to them. The fix is to reparent it. I take it out of panel1's Controls and add it to groupBox1's Controls, first in the list so the z-order puts it in front of the checkboxes and label.

A control can only have one parent, so the old Controls.Add call has to go, not just gain a second one. I also need to check flowLayoutPanel1's Location, Size and Dock in the designer code. Its coordinates are probably relative to panel1 and may need adjusting so it sits inside the group box client area without covering chkOnlyWrongs or label1. A quick visual check should confirm that everything in groupBox1 stays visible and that the group box sizes sensibly.